The "archive selected items" command only checks whether it is enabled when the selection collection object is replaced. When items are added to or removed from the current selection, the button stays greyed out or stays active wrongly. It should follow the actual selection as it changes.

Right now ArchiveItemsCommand's canExecute comes from WhenAnyValue on AllAvailableItems.SelectedItems. That only fires when the property reference changes. The comment above it says so, admitting that adding items to the existing collection does not reevaluate it. Users change the selection in place, so the Any(GetCanArchiveItem && !GetIsItemArchived) check goes stale. I'll drive the condition from collection-changed notifications using the existing ObserveCollectionChanged helper in Pelberia.Client.ObservableExtensions. I map each event back to SelectedItems and add StartWith so there is an initial value before any change happens. I call the helper fully qualified, probably to avoid clashing with another ObservableExtensions. One limitation: this captures the SelectedItems instance that exists at construction, so if the reference is ever swapped, the new one isn't observed. That is worth checking. I'll update the comment.

Separately, AddToResults takes an IEnumerable that may be a lazy query. I'll materialize it with ToList before suspending notifications so it isn't enumerated more than once or evaluated during the suspended block. Tests should select an archivable item into the existing collection and assert the command becomes executable. They should also deselect it and assert it disables.